Hosts of the WPF spreadsheet control have no way to learn when a shape or chart is added, removed, moved, resized, changed, selected or unselected. Because of this, the designer's ribbon cannot refresh itself or show and hide its chart and shape contextual tabs as the user works with drawing objects.

Today WpfUIManager_ShapeChanged only refreshes each pane's ShapesLayer when controls are created. Nothing outside the control hears about the change, so the designer can only update its contextual tabs at startup. The fix is a public ShapeChanged event on the control, raised from that same internal handler. Every shape notification, including the select notifications the shapes layer will now send through Select, already passes through it. Raising it there needs no new hooks elsewhere.

For the sender I pass the worksheet the shape is on, taken from e.Shape.Root.WorksheetDrawing. That way a listener knows which sheet changed. The drawing can be null, for example probably while a shape is being detached, so the sender becomes null rather than throwing. The event is raised even when ControlsCreated is false. The designer window then subscribes both HandleShapeChanged and UpdateContextualTabs. Tests should check that selecting one chart makes it alone selected and active, and that selecting null clears the selection and the active chart.